In Form6's Japanese captions, Label57 reads "①の観測値の偏差平方和S", so the second population's sum-of-squares field is labelled as belonging to population ①. It should refer to ②, so users know which sample's observed deviations to enter.

This block sets fonts and Japanese text for Form6's labels, and Label62 says the screen concerns two normal populations ① and ②. Label57 is the caption for the second population's deviation sum of squares, but its text says ①. That is probably a copy of the first population's caption with the circled number left unchanged. Someone reading it would see two inputs apparently both labelled for ①. The fix is to change only the circled digit to ②. I keep the leading full-width space, the rest of the wording and the font call exactly as they are, so the layout stays the same.

The test should open F6, click switch so the Japanese captions apply, and assert that Label57.Text equals the exact string, leading space included. It should then click switch twice more so the form is left in the state the other caption tests expect. The English caption for Label57 and the label for population ① still need a look to confirm they are consistent.